The mileage/distance controller code no longer builds. It calls a Join helper on an array that the project probably does not provide, and it uses nameof on YearNbr and MonthNbr as if they were members of MileageVM. Those properties belong to the nested MileageDataVM. The controllers need to compile again without any change to behaviour. The estimated-distance hidden field must keep its format, and the same control names must still be added to the disabled list.

Right now the estimated branch builds model.hdfDistancesPercent from VehicleConst.Estimated, an underscore, and the rows with Mileage > 0. Each row becomes JurCode#Mileage#Percent, with Percent formatted "00.00000", and the rows are glued with "##". The gluing calls .ToArray().Join("##"), which probably needs an extension method that this project no longer has. The plain fix is string.Join("##", ...) on the same projection. The output is unchanged, and an empty selection still gives just the code and the underscore.

In the control-list code, both the general path and the AFL/AAC path add nameof(MileageVM.YearNbr) and nameof(MileageVM.MonthNbr). MileageVM has no such members. They live on MileageVM.MileageDataVM, the row type that other code iterates and pads MonthNbr on. nameof only yields the last identifier, so qualifying it as MileageVM.MileageDataVM.YearNbr still gives "YearNbr" and "MonthNbr". The strings the view matches on stay the same. I prefer this to hard-coded strings because it keeps the compile-time link to the real properties.

The sibling controllers have the same kind of breakage. That covers the ternaries that need (short)-1, TruncatedUserId moving to AppUtil, Constants.Buttons shortened to Buttons, the enum casts, and the new ErrorMessages and supplement-type constants. Those get fixed alongside this file. A test should pin the exact hdfDistancesPercent string, for example "1200#07.50000" after the jurisdiction code. It should also check that rows with zero mileage are skipped. Finally, it should confirm that for AFL and AAC the control list still contains "YearNbr" and "MonthNbr".